Two STP paths crash with a null reference when data is missing. Sending an event whose history has no stored payload does this. So does regenerating an employee whose year-to-date payment summary lookup fails. Both should stop cleanly and log a readable error telling the user what went wrong or what to do next.

In the send path, `stpHistory.GetSTPEvent()` can probably return null when no payload has been generated yet. The next line already guards `stpHistory` with `?.`, but it falls back to `data.OrgName` with no guard, and later checks read `data` freely. A null payload therefore throws instead of giving useful feedback. I'll check `data` right after fetching it, call `logError` with a message telling the user to regenerate and send, and return false. That matches how this method already reports failure.

In the regenerate path, the code takes `.Result` directly from `GetOneYtdAsync` and then dereferences `regenPaymentSummary.EmployeeId`. When the query fails or returns nothing, that blows up. The result wrapper has `FailedOrNull` and `Message`, so I'll keep the whole result, check `FailedOrNull`, log the employee id and the query's message, and return before setting up the DTO or the update. Tests should confirm that a null event makes the send return false with the log entry, and that a failed YTD query logs and leaves the history unchanged.